Deleting things does not really delete them. When a user setting is deleted, the record stays readable and only its last-modified time changes. When a sent-message log entry is deleted, nothing visible changes at all. As a result, deleted settings still feed the threshold and "other" configuration lookups. Deleted settings and message records should disappear from every normal read (single lookup, filtered list and the configuration helpers), while the rows themselves are kept. The tests should prove this for both single and bulk deletes.

Right now `UserSettingsStore.Delete`, in both its single and list forms, loads each `dm_xtsz`, stamps `last_modified` and writes it back. The current test even pins that behaviour with the comment about there being no delete marker. `SjMsgSendDao.Delete` loads the `sj_msg_send` and calls `Update` on it unchanged, so it does nothing useful. Its `UpdateSql` already filters on `zt= 0`, which suggests the table carries a status column, but the model has no `zt` property to set. The fix I want is a soft delete. I'll add `zt` to both models, write it in both `UpdateSql` builders, set it to 1 in every delete path, and make the reads skip `zt <> 0`.

On the read side, `UserSettingsStore.GetModel`, `GetYhsysconfigForExcepnumb`, `GetYhsysconfigForOther` and `GetYcxydy` all need a `zt = 0` condition. I still need to check whether `GetModelFilter` for each store and `SjMsgSendDao.GetModel` already exclude flagged rows; the tests will expect them to. A hard DELETE would be simpler, but keeping the row keeps the `last_modified` trail, and the existing `zt= 0` guard on message updates points toward flagging.

The tests should pin down several things. After a single delete, `GetModel` returns null. After a bulk delete of the whole filtered list, `GetModelFilter` is empty, and the same holds for message logs. For the configuration helpers, I'll delete 001_013 and 001_020. After that, `GetYcxydy` should report 160 for the high value instead of the deleted row's figure. The excepnumber dictionary should shrink to one entry, and the "other" dictionary should be empty.